This helper class has picked up a lot of small noise that makes it harder to read and review. There are explicit `(object)` casts on values handed to the parameter helpers and to `SqlParameter.Value`. Some local variables are declared on one line and assigned on the next. A few statements carry stray punctuation or redundant parentheses. I'd like these spots tidied so the code reads plainly, and the same tidy-up applied across the neighbouring helper code. Behaviour must stay exactly the same: the same parameter names, values and SQL text should reach the database as today.

Right now the stock-agreement lookup in section (4) builds its parameter list with `AddParams_`. It wraps every argument in an explicit `(object)` cast: `Companyid`, both `GetDate()` calls, `StockId`, the literal `0` for `GRADEID`, and `ActId`. `GetSevkiyatHazirMiktar` and `TabloVarmi` do the same around their null-coalesced strings. The Logo stock query assigns `(object)LogoStockNo ?? ""` and `(object)LogoDepoNo ?? ""` to `SqlParameter.Value`. In the scaling routine, `Ls` is declared as a `SizeF` and then assigned a new `SizeF` on the following line. None of this is wrong, but it is clutter that a reader has to check before they can trust it.

The casts are only redundant if the conversion the compiler would do anyway is the same one the cast forces. For `SqlParameter.Value` that is clear, because the property is typed `object`. If `LogoStockNo` and `LogoDepoNo` are strings, as the `?? ""` suggests, `x ?? ""` yields a string that is then boxed or referenced as `object`. With the cast, the coalesce runs on `object` and yields the same reference. Either way a null becomes the empty string. For `AddParams_` I still need to look at its signature before relying on this. If its value parameter is `object` and there is no overload taking a more specific type, the argument converts implicitly and nothing changes. Value types such as the `0` literal and whatever `GetDate()` returns are boxed just as before. If there were an `int` or `string` overload, dropping the cast would silently reroute the call, so confirming there is only one candidate is the key check.

I prefer simply deleting the casts over other tidy-ups the code might invite. One option is to route everything through a typed helper. Another is to switch `TabloVarmi` and the others to `Parameters.Add` with explicit `SqlDbType`s, as the Logo query already does. Both would change how parameters are typed on the wire, and this work is meant to carry no behavioural risk. Collapsing `Ls` into a single initialised declaration is equally neutral. Nothing reads it between the old declaration and the assignment.

The edge cases are the null inputs. `GetSevkiyatHazirMiktar(null, null)` and `TabloVarmi(null)` must still send empty strings. They will, because `stockID ?? ""` and its siblings are untouched in meaning; only the outer cast goes. The parenthesised form `(object)(stockID ?? "")` already applied the cast after the coalesce, so removing it cannot change precedence. In the Logo query the cast bound tighter than `??`, but with string operands the result is identical. The early return on `VControl.Tag == "99"` stays where it is after the `Ls` line, so the scaling path is not reordered.

The same cleanup belongs in the sibling helper code. There, `dskBase` is declared and zeroed on two lines. `GridSonSatiraGit` has double semicolons after the selection colours, and `SetProgresBar` and `SetHiderBar` wrap `FRMProgress` in pointless parentheses. The resize helper also casts `int` scale deltas to `float` when calling `ScaleManuelAll`. That call takes `float` parameters, so the implicit int-to-float conversion gives the same values. Other files probably contain similar patterns and should get the same treatment, with the same overload check wherever a cast feeds a method call.

A test should pin down that the parameter lists are unchanged. For the agreement lookup, `TabloVarmi` and `GetSevkiyatHazirMiktar`, it should check the names, runtime types and values handed to `GetDataTableForParams_`, including the empty-string substitution for null arguments. For the Logo query it should check that `@STOKNO` and `@DEPONO` carry `""` when the source fields are null. Beyond that, a clean build with no new warnings and unchanged query results are the signal that this was purely cosmetic.